The AssessmentSampling constructor sets the new-record status as a bare `1`, so readers cannot tell which status that is. New samplings should visibly default to the Pending status by name. The region header typo "Properpties" in these entity classes should also be fixed.

Right now the AssessmentSampling constructor sets `Status = 1` and `Title = string.Empty`, and its comment says only "status 1". The criteria entity does the same, with `_Status = 1`. The numbers carry meaning, but nothing in this file says what that meaning is. The framework already has an `AssessmentSamplingStatus` enum with a Pending member, so I'll assign `(int)AssessmentSamplingStatus.Pending` and add the Enums using. I'll keep Status as an int, because it is a persisted Realm property, and changing its type would probably mean a schema change. I still need to check that Pending really equals 1 in the enum. If it doesn't, new samplings would quietly get a different stored default.

While I'm in these files, I'll fix the "Properpties" region header in AssessmentSampling and its sibling entities. I'll also use `AssessmentCriteriaStatus.New` for the criteria default and rename `GetVisualInsepctions` to `GetVisualInspections` everywhere it's called. A test should check that a freshly constructed AssessmentSampling has Status equal to Pending's integer value and an empty Title.